UI test waits fail on slow machines. The short pauses around taps, drags and typing advance game frames without letting real time pass, and the wait helpers give up once game time runs out, even while the server's answers and the game's threads are still on their way. Tests should survive a slow machine.

Today Tap and Type pause with Host.Run(0.1f), Host.Run(0.5f) and Host.Run(0.3f). Unlike Game.Until, which sleeps a millisecond each frame through its Host.RunUntil callback, those pauses probably advance frames with no real time between them, so threaded work has no chance to finish. Game.Until and BattleTests.Until also fail as soon as their game-time budget is used up. On a slow machine real time stretches, and waits that are really pending on the server time out. I'll add Flow.Run, which calls Host.Frame and then Thread.Sleep(1) for each 1/60 s step. The same copy of Tap in ShopTests, and the Tap and drag helpers in the other test file, switch to it too.

Game.Until becomes its own loop with a Stopwatch. It asserts only when t has reached seconds and real elapsed time is also 120 s or more. So a wait always gets at least the requested game time and at least two minutes of real time. It now takes dt and passes it to Host.Frame. BattleTests.Until then forwards to it, and its timeout message gains Flow.Where(). One edge case: if done is already true, the loop makes no frames at all. A test should pin down that a condition met after the game-time budget, but within two minutes of real time, still passes.